Several tests check that a ringing call has ended the same way: wait 10 s, then check there was one ring, "vibration stops" is in the log, and the main page shows. The copies drift apart in order and placement. The tests should share one check so they stay consistent.

In this file, the ignore-button test and the deactivate/activate test each end with their own copy of the same checks. That copy waits 10 seconds, asserts `Rings` is 1, looks for "vibration stops" in `PhoneHost.Log`, and checks that `Page` is "/MainPage.xaml". The obscured-screen test in another class repeats it too. The deactivate test differs: it checks the vibration log right after `PhoneHost.Deactivate()`, before reactivating, and never checks it after the wait. I want one protected static `AssertTheCallEnded` in the shared test base, next to `Page` and the ring helpers, so every call-ending test states the same outcome.

One edge case is the deactivate test. Moving the vibration check to after `Activate()` and the wait is probably fine, because the log only grows. But it no longer proves vibration stopped at deactivation itself rather than later. I accept that for uniformity. The helper's summary comment should spell out the three conditions it asserts.